The field skill panel does not work for the Call of Cadmus skill. When a character with that skill uses it while holding a dragon tooth, the panel opens with the correct title, but the sub-panel has no icon, name, description, condition text or working select button. The player cannot choose the item the tooth should become, so the skill is useless. The goal is a populated Call of Cadmus view: it shows the tooth's child item, and picking it turns the tooth into that item, closes the view and starts the cooldown. Separately, the reconnoiter button on the in-game alive list does nothing when clicked. It should respond.

The scene table describes each UI panel as strings. "path:Components" creates an object with components. "path.field=target" wires a field. "path.onClick=Target#Method", or "#Method" for the root component, hooks up a click. For FieldSkillPanel, the Robot sub-panel is fully described: its scroll view, confirm button with label, field bindings, and an onClick that routes to Robot#OnActivate. Call of Cadmus gets only the single entry "CallOfCadmus!:CallOfCadmusSubPanelItem". That object has no children, and none of its serialized fields are bound. The root does bind ".callOfCadmusSubPanel=CallOfCadmus", so the panel can find and show the sub-panel, but the sub-panel has nothing to draw into.

That is why the view comes up empty. CallOfCadmusSubPanelItem is now getting a SetData override. It searches the player's inventory for the first field item that has a non-empty childItemList and passes the skill data, that item and its first child to SetItemData. SetItemData writes into itemTexture, itemNameLable, itemVeteranLable, itemInfoLabel, itemConditionLabel, skillIconSprite, skillInfoPanel, skillInfoLabel and selectButton. All of these need real objects behind them. I will declare Icon as a UITexture. Name, Veteran, Info, Condition and SkillInfo/Label share one space-separated UILabel entry. SkillIcon is a UISprite, SkillInfo is a hidden container, and Btn_Select is a UISprite plus ArchTweenButton whose onClick goes to CallOfCadmus#OnClickSelectButton. I will bind each field by the name the component declares, including the "Lable" spelling, because the binding has to match the component's field names exactly.

I could build these children in code inside the sub-panel instead. The table is already how every other panel gets its hierarchy and wiring, though, and the Robot sub-panel next to it uses the same shape. Following that pattern keeps the layout in one place and lets the existing tooling resolve the bindings. SkillInfo carries the trailing "!" that Robot and CallOfCadmus also use, which probably means it starts inactive. That fits a panel that only appears for some items.

The Ingame_AliveList entry already declares Btn_Reconnoiter as a UISprite with ArchTweenButton and a label, but nothing is attached to its click. I will route its onClick to the root component's OnClickReconnoiter with "#OnClickReconnoiter". I still need to check that the method exists on Ingame_AliveList with a signature the binder accepts.

There are some edge cases. If no inventory item has children, SetData calls only the base method. In that case the labels exist but are not filled by that call, which is acceptable because the skill needs a tooth to mean anything. Only the first matching item and its first child are used. A bag holding several evolvable items would show whichever comes first, which I am leaving as is. The select button should stay inactive until the server's check lets the pick happen, so the bound selectButton has to be the same object the test presses.

The test should give the player character 2 and put item 53010 in the inventory. It should switch stance with Button_03, then press the skill. Then it should assert four things. The panel title equals Skill/Name/10. CallOfCadmus/Name shows Item/Name/12001. Btn_Select's collider becomes enabled. Pressing the button replaces the tooth with 12001, hides the sub-panel and puts skill 10 on cooldown. That covers the wiring from the table all the way to the server-side evolution.